In the save/rename profile dialog, a name that contains characters Windows forbids in file names (\ / : * ? " < > |) can still be accepted. Typing such characters is blocked, but pasting them is not, and OK stays enabled. Since the text becomes the profile's file name, such names must never be accepted.

Today the key handler swallows the forbidden characters from a local noChars string. EnableOK only checks that the trimmed text is non-blank and then calls CheckProfile to reject names of existing profile files. A paste never passes through the key handler, so "a:b" can land in textBoxName and OK still enables. The key filter cannot catch this. The validation that gates OK has to look at the final text, so I'll add a test for forbidden characters to EnableOK before CheckProfile runs.

To keep the two checks in agreement, I'll move the forbidden-character set into one class-level constant. The key handler will use it too, so the key filter's behaviour stays the same. One oddity: that handler loops over noChars and appends each character back onto it. That is unclear to me, but it is outside this fix. A test should check that pasted text with any of these characters keeps OK disabled, and that typed input still behaves as before.